The media processor is being moved to modern .NET, and this file no longer builds. It imports a remoting namespace that the new runtime does not have, and a tools namespace whose helpers now live elsewhere. It also still reads the PTS calibration through field names that the calibration type no longer uses. The file should compile against the updated project. It must keep turning a packet's PTS into wall-clock time exactly as it does now, both when it finds where a clip starts and when it resolves a frame's time. Otherwise archive and playback timestamps break.

In four places this file turns a PTS into wall-clock time. Two of them set startPts while it searches for a clip's starting point, and two set resultTime. Each one takes _pipedFramesHandler.PtsCalibration and subtracts calibration.streamStartTime from the packet's pts. It converts that difference with Utils.PtsToSeconds, which divides by 90000.0, and adds the seconds to calibration.clockStartTime. All four sit behind a pts != -1 check, or after a PTS was found. The calibration type is being reshaped alongside the port and now exposes the two values as Pts and PtsTime. That is the only reason these reads have to change. The arithmetic stays the same.

The imports also block the build. System.Runtime.Remoting.Contexts belongs to the old framework and does not exist on the new runtime, and nothing here uses it. Utils is now a static class in the MediaStreamProcessor namespace, next to this code. Keeping using Monitoring.Tools would at best be dead weight and could make Utils ambiguous if that namespace still defines one, so I drop it. IpCameraViewer.Tools.Static stays. I considered folding the four copies of the conversion into one helper on the calibration. I keep this step to renames and import cleanup so the timing logic is easy to check. A shared helper can come later. Other users of PtsCalibration across the project probably need the same renames, and I still need to check them.

A test should build a calibration with a known Pts and PtsTime. Given a pts exactly 90000 ticks past Pts, both the start-point lookup and the frame-time lookup should give PtsTime plus one second. A pts equal to Pts should give PtsTime itself. A pts below Pts should give a time before PtsTime, since the subtraction is signed. The -1 "no PTS" path should still leave startPts and resultTime untouched, as it does today.